Asking the business API for a patient's archived action versions always comes back empty, even when an action has been updated and the Noah client keeps the older versions. Callers need those earlier versions, grouped by action ID and with date, description and user initials, so that an action's history can be shown.

GetArchivedActionInfo currently returns a fresh empty dictionary, so whatever the Noah client archives on an action update never reaches the caller. The root object can now hand over the client's archived actions as ActionData lists keyed by action ID through GetArchivedActions. So I mean to go through that dictionary and convert each list into ArchivedActionInfo entries, taking LastModifiedDate, UserInitials and the fast view's Contents as the Description. I am not adding a separate cache on this object. Reading through m_root keeps the result in step with the client on every call.

Updates now go to the client through SetObject, and Action picks up its ID from the "ActionID" field, so keys should line up with updated.ID. I should check that FastView is never null on archived data. The test adds an action, checks that the archive starts empty, updates the description and public data, reloads, and then expects one entry under the action's ID whose single version has the old description "Audiogram".